In the ball's height-limit handling, the local variable holding the teleport target is called screenPoint, though it is a world-space position. The RpcTeleport parameter is capitalised as Destination, against usual C# casing. Rename both for readability without changing behaviour.

When the ball's y rises above maxHeight, the code builds a Vector3 at the same x and z but with y set to maxHeight - 5f. It flips the vertical velocity and passes that vector to RpcTeleport, which sets the position with z forced to 0. The name screenPoint suggests screen coordinates, but the value is a world position that is used as the teleport target, so it reads wrongly. The RPC parameter Destination uses PascalCase, which is normally reserved for types and members, not parameters.

I'll name both destination. The local and the parameter then describe the same thing the same way. This is a pure rename inside one method and one RPC body. The RPC signature's parameter name should not affect how Mirror/UNet serialises the call, but that probably deserves a quick check. No tests are needed beyond confirming the ball still clamps and teleports as before.